The real FFT analyzer's output step is hard to follow because its locals carry meaningless names such as value2, value3, num, num2, num3 and num4. You have to trace every use to learn which is the format, which is the length divisor, which is the output count and which is the 1/N scale. Even the comments point at num. Please give these locals descriptive names and keep the comments in step with them, so the code can be reviewed and maintained. Behaviour must not change in any way: output sizes, ordering, normalization and the early return on a null buffer all stay as they are.

After RealFFT runs on span, the method reads OutputFormat and OutputLength into locals. It keeps span.Length as length for normalization and computes a second count. That count doubles for Interweaved, becomes zero when the length enum is not defined, and is otherwise divided by the enum's integer value. It then sizes _analyzedData to that count, trims span when the length is not Full, and switches on format. For the interleaved case it writes real and imaginary parts at j shifted left by one and that index plus one. Last, it scales every entry by 1/length. The names num, num2, num3, num4, value2 and value3 say nothing about any of these roles, and the comment has to explain what "num" means.

My plan is a pure rename: format, outputLength, outputCount, index, scale, and a plain i for the scaling loop. I also update the comment so it says outputCount. I leave length alone, because it already reads well, and the comment already explains that it keeps the full transform size. I considered restructuring, for example computing the count in a helper or merging the undefined check into the division. I am not doing that. The undefined check must stay in front of the cast division, so a refactor risks changing the edge behaviour, and it goes beyond the goal here.

There are edge cases to keep intact. An undefined OutputLength still gives a count of 0, which the comment says clears FFT. A null buffer from EnsureExactSize still sets _analysisReady and clears _analysisRunning before returning. Normalization still divides by the full length and not by the trimmed span. The new loop variable i must not clash with another i in scope in this method. The interleaved loop already uses j, and I still need to check that no earlier loop leaves an i in scope. Similar renames happen in other components in the same pass, and each of those must be just as free of behaviour change.

A test should pin down that behaviour holds. For a known input it should check the output length of each format and length pair. For example, 2048 interleaved at Half gives 2048, as the comment states. It should also check that the interleaved ordering is real then imaginary, that values scale by 1/N of the full length, and that an undefined length produces an empty result.